The Excel total equipment list (report Rpt20) exported through the Excel output dialog is not checked for completeness. After automatic tube routing on a multi-unit system, the workbook should list every unit model in the project. If any model is missing, users order or quote incomplete equipment, so the export needs to be pinned down by a test that fails whenever a unit drops out.

Today the output tests cover text checks on other outputs, such as one asserting that no text ends with " kg". Nothing I can point to drives `_excelOutButton` with the total equipment report selected and then inspects the saved workbook. The flow I need to exercise works like this. Auto tube routing first asks for a piping pattern through `PipingPatternSelectDialog`, which I can accept with `WhenShown`. The Excel button then opens `PrintDialog`, where I tick `selectAllSystemCheck`, check the `ReportObject` whose `No` is `ReportNo.Rpt20` in `printItemSelectList`, and press `generateButton`. After that a common save dialog appears, and I point it at a file under `UserFolder`.

I use the existing `Run` callback style and match the save dialog by its type name containing "CommonDialog". I close the print dialog explicitly after generating. For the check I plan to reuse `WorkbookTexts` and `UnitModels`, so the assertion reads "every unit model appears somewhere in the workbook" and does not depend on cell positions. This should catch models that get dropped, for example when systems beyond the first are left out. Because it touches printer-dependent dialogs, the test belongs under `PrinterFact`. If it fails, the generation code behind Rpt20 probably needs a look.